The cash-basis reporting work needs to pull one particular line out of multi-line text, such as a memo or address. The string helpers have nothing for this. The result must be the same whether the text uses Windows, old Mac or Unix line endings. Asking for a line that does not exist should give a harmless empty value rather than an exception.

The string utilities hold small static helpers such as the digits-only check and the IsEmpty extension, but nothing splits text into lines. I am adding GetLineFromMultiLineString(value, lineNumber). It is one-based, because that is how callers think of "the first line", and the line break is dropped from the result. I split on "\r\n", "\r" and "\n" with StringSplitOptions.None. "\r\n" comes first so that a Windows break counts as one separator and not two. Keeping empty entries matters, because a blank line still has to count toward the numbering. Reading line by line with a StringReader would do the same job, but a single Split is simpler for one lookup.

For edge cases, a null value gives null. A line number below 1, or beyond the number of lines, gives string.Empty. A trailing break produces a final empty line. I am making this a plain static method and not an extension, in line with the digits-only helper. Tests should cover mixed line endings, a blank middle line, lineNumber 0, a line past the end, and null.